The diabetes documentation XML builder still compares against the old member names of DmpDiabetesType (Typ1 and Typ2). These no longer match what the enum provides, so the Dmp core no longer builds. The same kind of naming mismatch affects document status and "no answer" enum values elsewhere in the project. The builder should work with the enum's current member names and keep producing exactly the same output as before: the same document types, identifying names, version strings, software names and parameter selection for type 1 and type 2 documentations. Nothing about the generated XML should change.

The builder branches on `_Documentation.DiabetesType` in many places. It picks `M_DIAB1_AERZTL` or `M_DIAB2_AERZTL`, or their `_Q` variants when the documentation is not a first documentation. It returns "DMP_DIA1" or "DMP_DIA2" as the identifying name. A switch returns "Y/104/1907/36/346" or "Y/100/2201/24/346". It chooses "XPM_EDM1" and "XSD_EDM1" for type 1. It also gates several parameters on the type: the albumin-creatinine flag `isType2OrQ32021`, the albumin parameter before Q4 2023 or for type 1, injection sites, clinical treatments due to HbA1c before Q3 2021 for type 1, and the insulin treatment parameter for type 2. Every one of these sites spells the members `Typ1` and `Typ2`.

The enum's member names are probably now the English `Type1` and `Type2`, so these references no longer compile. This fits the related work elsewhere in the project. `DmpDocumentStatus.Ok` and `Erroneous` become `OK` and `Incorrect`, and the `Unspecified` members of `StatinDosis`, `StatinStrategie`, `StatinBegruendung` and `RegularSportsTraining` become `KeineAngabe`. In each case the callers are brought into line with the names the enums actually define. I am doing the same here for the diabetes type.

The code suggests an alternative: keep `Typ1`/`Typ2` as aliases on the enum so this file doesn't need touching. I don't want that. The neighbouring files update their callers instead of aliasing. Two names for one value would also make switch statements awkward, because duplicate case labels on the same constant don't compile. So I replace each reference in place, changing only the member name. No condition, return value or ordering of checks changes.

The main thing to watch is that this stays a pure rename. The checks compare by enum value, and elsewhere stored integer codes are cast straight into enums. So the numeric values behind the diabetes type members must match what they were under the old names. I still need to look at the enum definition to confirm that, since a reordering would silently swap type 1 and type 2 output. The default branches need no change because they don't name a member. That covers the fallback in the version switch ("Every type other than Typ1 receives the Typ2 value") and the paths taken when the type is neither. That comment still says Typ1/Typ2. It reads fine as prose, so I leave it. I also have to find every remaining `Typ1`/`Typ2` reference across the solution, not just in this builder, or the build stays broken.

Beyond this file, the project needs to build cleanly with all renamed enum members at once. Any serialization or mapping that relies on member names rather than values probably needs a check. String-based parsing of the diabetes type is one example, because its spelling would now differ.

A test should pin the builder's output for both types. For a first documentation it should give `M_DIAB1_AERZTL`/`M_DIAB2_AERZTL`, and otherwise the `_Q` variants. It should check "DMP_DIA1"/"DMP_DIA2", both version strings, and "XPM_EDM1"/"XSD_EDM1" for type 1. It should also cover the parameter gating: injection sites for type 1 regardless of insulin treatment, and for type 2 only when insulin treatment is true. The insulin treatment parameter should always be written for type 2, even when its value is null. The HbA1c clinical treatments should appear only for type 1 before Q3 2021. The albumin parameter should appear for type 2 only before Q4 2023. A document type outside type 1 and type 2 should still land on the existing default branches.